The buildings menu item has to show building rows coming from the server's buildings list. That list sends each building's level as a whole number and uses short locale codes. Right now the menu item keeps Level as a float and names its description fields DescriptionRus and DescriptionEng. Make the item match that data so it can be filled straight from the list.

XGUI_BuildingsMenuItem holds its data in public fields and copies them into its child containers' guiContent text. Level is a float. The description comes in two strings, DescriptionRus and DescriptionEng, and only the Russian one goes into contDescription. The server's buildings list response now gives level as an int and a "locale" string. So a float Level does not match the data, and if it were ever fractional it would print with decimals. The short "Ru"/"En" suffixes fit that locale naming better than "Rus"/"Eng".

I'll change Level to int and rename the two fields to DescriptionRu and DescriptionEn. contDescription keeps showing the Russian text; choosing between languages is a separate job. Renaming serialized public fields probably drops any values already set on prefabs or scenes, so I need to check those. I also need to find and update every other place that still uses DescriptionRus or DescriptionEng. A test should fill the item from a list row and confirm the level shows as an integer and the description shows the Russian text.